In the document editor, opening the cheque list dialog (for example on tab 7 when the cheque type is "وصول") leaves the form's resources unreleased after it closes. Reopening it repeatedly leaks window handles and memory. Each closed cheque-list dialog should release its resources.

Right now both branches create `_o_frmListCheks` and set `_a_P_TypeList` (4 in the first branch, 1 in the second). Each then wires `_a_e_enterKey` to `_o_frmListCheks__a_e_enterKey` and calls `ShowDialog()`, and nothing is done with the form after that. A form shown with `ShowDialog` is hidden when it closes, not disposed. So every visit keeps a live form with its handles, plus an event subscription pointing back at this editor, until the finalizer eventually runs.

The simplest fix is to call `Dispose()` right after `ShowDialog()` returns, in both branches. A `using` block would say the same thing, but plain calls keep the branches looking alike and touch less. `_o_frmListCheks` may be a field read elsewhere, so I still need to check that nothing touches the form after the dialog closes. The enter-key handler runs while the dialog is open, so disposing afterward should be fine. A test should open and close the dialog in both branches and check that the form reports `IsDisposed`.